The DevExpress message box utility is a full copy of the plain WinForms message box utility. Every overload (error, warning, info, yes/no, yes/no/cancel), the default captions, and the way exceptions are shown are all written twice. The only real difference is which message box class is called. Any fix or new overload on the plain utility has to be mirrored by hand in the DevExpress one, or the two drift apart. The DevExpress utility should keep showing XtraMessageBox dialogs and keep its behaviour, while sharing everything else with the plain utility.

Today XtraMessageBoxUtility implements IMessageBox directly. It repeats every overload: the "Error" caption constant, the "Warning" and "Information" default captions, ShowError(Exception) forwarding ex.Message, the null-parent chaining, and ShowYesNo comparing against DialogResult.Yes. MessageBoxUtility in Nortenia.Commons.UI has the same shape, but each leaf overload calls MessageBox.Show directly. The duplication exists because the base class has no seam: nothing about which dialog gets shown can be replaced without rewriting every public member.

I'll give MessageBoxUtility one protected virtual Show(parent, message, caption, buttons, icon) that defaults to MessageBox.Show. Every leaf overload will route through it. XtraMessageBoxUtility then derives from MessageBoxUtility and overrides only that hook to call XtraMessageBox.Show with the same arguments. I could have injected a delegate or a separate dialog-provider interface instead. But subclassing fits better: there is one variation point, no other callers need it, and the public members stay non-virtual, so subclasses can't change the captions or the Yes mapping.

Some details to confirm. A null parent now reaches XtraMessageBox.Show as it did before. The default captions will come from the base class, so they must match the strings the DevExpress class used, and the overloads ending in MessageBox.Show must all be converted, not only some. MessageBoxUtility probably already implements IMessageBox, but I need to check. Anywhere XtraMessageBoxUtility is registered as IMessageBox depends on that, and the extensions project has to reference the Commons assembly. A test should subclass MessageBoxUtility and override Show to record its arguments instead of showing anything. It should then check that each public member passes the expected caption, buttons and icon, that ShowError(Exception) passes ex.Message, and that ShowYesNo returns true only for DialogResult.Yes.